On the virtual movement-button layout, a button sized to the screen width comes out with the wrong shape because its height multiplies by the texture's aspect instead of dividing by it. Also, releasing a movement button while another finger stays down should drop its value to zero. Both need a regression test.

In ControlButton, when boundToHeight is false the base box takes width = Screen.width and height = width * aspect, where aspect is texture width over height. For a 32×16 texture that gives a box twice as tall as wide instead of half. Dividing by aspect keeps the texture's proportions, and its comment should say so. The release problem is probably in how the movement buttons track touches when several are active, and that code still needs a look. The symptom is that Horizontal keeps its value after the pressing finger ends while another touch is still down.

I'm adding one test in ControlsTests covering both. It loads the Garage and takes reset, the first button of VirtualMovementButtons at prefab index 2. It sets boundToHeight false, gives it a 32×16 texture, saves index 2 as CurrentJoystick and gets the level's currentControl. It asserts reset's localScale is (128, 64, 1). It then touches at 288,198, expects Horizontal about 0.1, adds a second touch at 640,360, ends the first, and expects Horizontal to be exactly 0.